Boats that slow down as they approach their destination speed back up to full speed once they are inside the inner proximity radius. They should stay at their slowest speed right up to arrival, not surge forward at the end of their approach.

Right now the slowdown computes the distance to nma_agent.destination and applies a linear loss only when that distance lies between flt_endTargetProximity and flt_beginTargetProximity. Below the inner radius the condition fails, so lossModifier falls back to 1 and the agent gets flt_nmaSpeed again. The comment even describes this as intended, but it makes ships accelerate just as they should be settling. The fix is to clamp the distance from below to flt_endTargetProximity with Mathf.Max. Any point inside the inner radius then evaluates to the full loss, 1 minus flt_proximitySpeedLoss, which with 0.4 gives 0.6. I could add a separate branch for distance below the inner radius, but clamping keeps the single expression and the existing range check intact. The comment needs to say the factor stays at its lowest.

A test should place an agent well inside the inner radius of its destination, step the engine once, and assert the speed equals the base speed times 0.6.